Decimal and money values such as TotalMonetaryClaim are written into generated SQL using the server's current culture. On a machine with a comma decimal separator, the SQL text breaks or stores the wrong amounts. These values should always be formatted in a culture-independent way.

Right now TotalMonetaryClaim goes through a plain ToString() before valNull adds it to the insert text. The same value is appended to HdrVal and ValVal. A plain ToString() follows the thread's current culture, so on a locale like de-DE a value like 12.50 comes out as "12,50". That is invalid inside a SQL literal, or it reads as two values. The field is probably a nullable decimal, because today's call quietly returns an empty string when it is null.

I will switch to TotalMonetaryClaim?.ToString(CultureInfo.InvariantCulture) ?? "". The null case must keep giving an empty string so valNull still treats it the same way. I will apply the same fix to the other numeric fields in the sibling models. Any file that lacks a System.Globalization using needs one added. Setting the thread culture globally is the other option, but it would affect unrelated formatting. A test should run under a comma-decimal culture and check that the generated values use a dot, and that a null value still produces the same output as before.